When the building or unit CSV is parsed, the last entry in the file is never registered. Its values are read, but its properties never reach the game. All entries, including the final one, should be initialized, whether or not the file ends with a trailing separator or blank line.

Both ParseBuildingCSV and ParseUnitCSV read lines in a loop and track progress with a ParseMode state. An entry's values are collected into elementArray and the state moves to ValuesRead. The hand-off to GVar.Instance.InitBuildingProperty or InitUnitProperty probably happens only when a later line inside the loop triggers it. Once reader.ReadLine() returns null, the loop exits, and nothing flushes an entry still sitting in ValuesRead. So the final building or unit is lost.

The fix that fits the existing flow is a check right after each loop ends. If the state is still ValuesRead, call the matching Init function with the current bType or uType and elementArray, then reset the state to FindingEntry. I prefer this to padding the input or restructuring the loop. If the file already ends cleanly, the state won't be ValuesRead, so nothing is registered twice. A test should parse a CSV whose last entry has no trailing terminator and check that the entry is registered exactly once.